SHX font lookup fails on file systems that distinguish letter case. The font name is upper-cased and appended to each search folder, so a file named "txt.shx" is never found off Windows. Text then falls back to the default font. Fonts should be found whatever the case of their file names.

In this file, two places look for an SHX font file. Each joins a search folder from the list's SearchPath with the upper-cased font name and tests it with File.Exists. One place uses only the part after the last backslash, the other uses the normalized name. On Windows the case doesn't matter. Elsewhere, a file stored as "txt.shx", or one inside a lower-case folder, is missed.

I'll route both loops through the shared static SHXFontList.FindFile. It tries the exact path first, then scans the folder for a name that matches in any case, and returns null when nothing matches. That keeps one matching rule for the font list, the default font and the big font. It is better than copying a directory scan into this file. In the second loop I'll turn null into "" so the existing check for a missing font still works. SHXFontList also has to stop upper-casing the search paths, because folder case matters too. A test should write a lower-case font file in a mixed-case folder and check that text draws with it.